The table-building code in the GUI tools repeats a redundant cast to uint wherever it computes the size of each row block (one header line plus one line per child). I want these redundant casts cleaned up so the arithmetic reads plainly, with the table layout staying exactly the same.

In the table construction, l_rowConfHeight is already declared as uint, taken from x_dataArray.Children.Count. Adding the integer literal 1 to a uint gives a uint in C#, so the expression 1 + l_rowConfHeight is already unsigned. Wrapping it in (uint) changes nothing. The same redundant cast shows up in three places: the Table constructor's row count, the per-row offset l_indInRow in the left variables column loop, and the l_indInRow calculation in the per-instance loop that uses l_curRow.

I am dropping the cast in all three spots rather than, say, pulling the block height into a shared local. That keeps the edit minimal, and the three expressions visibly stay identical. There is no behavioural change: the table size and the attach offsets are computed from the same uint values as before. Overflow behaviour is also unchanged, since the operand types do not change. A test, if any, only needs to confirm the table keeps the same row count and that cells land at the same offsets.